The bill save logic in this BLL class still calls the old data-layer and helper names. It fetches detail column definitions with GetBillDetailColumns, hashes new passwords with SafetyUtil.EncryptPassword, and checks field types against the PmType constants. The rest of the code base is moving to the renamed data methods, the MD5 user-password helper and the shared ControlType enum. This class needs to follow so that it builds against them and treats tree-code fields, picture fields and passwords the same way the other save and query paths do.

When saving a bill, this class loads the detail grid's field metadata through dataImpl.GetBillDetailColumns. It then walks each field. For a new record, it special-cases tree-coded fields that have a data source and a left record, and can assign or derive a code there. Any password value shorter than 32 characters is hashed with SafetyUtil.EncryptPassword. When a required-value message exists on a field of type PmType.CheckDropdown or PmType.MultiplePopup, it looks at the raw or special value for a "%" marker. Other BLL classes in this project are switching the same calls. The detail-column fetch becomes GetBillDetailFields. The other insert path hashes passwords with MD5Util.UserMd5. The picture-field filter compares fieldtype against ControlType.LabPic and ControlType.LabPicEx. This class has to make the same moves or it drifts from them.

I use the renamed data method with the same arguments as the sibling call site in GetBillDetail: module id, user id, user name and 0. I switch the password hashing to MD5Util.UserMd5 and keep the existing "shorter than 32 characters" guard, which probably exists because a stored hash is 32 characters long and should not be hashed twice. The sibling insert path keeps the same guard. For field types I cast the ControlType members to int, the way the other file does for picFields, rather than keeping PmType. The tree branch compares against ControlType.LabTreeType. The "%" check compares against LabPic and LabPicEx, the same pair the other file uses for picture fields, so that check now fires only for those two control types. I should confirm in the enum that these are the members meant to stand where the old PmType values stood.

Edge cases: null values still fall back to "" through the null-conditional operators. An empty password string is still shorter than 32 characters, so it gets hashed, as before. The tree branch still needs isadd, a data source and a non-null leftRecord. I still need to check that field.FieldType is an int for the cast comparison, and that nothing else in the class or its callers still uses PmType or the old method names.

Tests should pin down three things. A short password is stored as the UserMd5 result, and a 32-character value is stored unchanged. A LabTreeType field on insert triggers the code generation. The "%" handling runs only for LabPic and LabPicEx fields.